The attendance form that fills grid1 with a session's subscribers uses local names that say nothing about their purpose. The column indexes are called index in the Arabic branch and num2 in the English branch, and the row index in the loading loop is called num4. This makes the setup and the colour-flag loop hard to read and review, and the two language branches look different even though they do the same thing. Give these locals names that describe what they hold, and keep the grid layout, data loading and row colouring exactly as they behave today.

The load code for this form adds the name and status columns to grid1, with the headers chosen by App.Lang. It then reads ref, descx and flag from subscribed for the current mac, date and sessid, and adds one row per result, starting at index 1. Each row gets the ref as its Tag and the description in cell 0. Cell 1 is coloured Normal when flag is "0" and Done otherwise. All of that is sound. The only problem is the names: index and num2 both hold the return value of Columns.Add, and num4 holds the return value of Rows.Add. None of them tells a reader which it is.

I will call the column local col in both language branches and the row local row. The same renaming is happening in the sibling grid-setup code in the hospital forms, where num and index become col or column. Using col here keeps this form consistent with them. Each branch declares its own int, so using the same name twice does not clash, because each is scoped to its own block. I will not fold the two branches into a shared helper or a header table. That would change the structure, and the goal here is readability with no change in behaviour. The explanatory comments about flag "0" and Normal being Color.Empty stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. The only risk is missing one use of the old name, and the compiler would catch that. A quick check should confirm that the column widths are still 220 and 90 in both languages, that the row Tag and cell text match the query results, and that a flag of "0" still gets the default colour while any other value gets Done.